In ExpireOne, the local that holds the least recently accessed cache item is named item2. The name tells a reader nothing, so the eviction loop is harder to follow than it should be. Give it a descriptive name. The eviction behaviour must stay exactly as it is.

ExpireOne walks itemsInMemory under its SyncRoot lock. It tracks the smallest LastAccessed seen so far, together with its key in itemToRemove and the entry itself in item2. Because the comparison is <=, when two items tie on LastAccessed the later one in enumeration order wins. Once the loop ends, if anything was found, it calls Expire on that item and removes its key from the dictionary. The key already has a descriptive name, but item2 sits next to the loop variable item and reads like a stray copy of it. That hides the fact that it is the chosen victim.

The fix is a rename to itemToExpire, which matches itemToRemove and the call it feeds into. The variable is local to this method, so no other code needs to change. The lock scope, the tie-breaking comparison and the null guard for an empty dictionary all stay as they are. Existing eviction tests should still pass unchanged, and no new test is needed.